When a smaller content height is reported for the poker scroll list, scrolling is switched off even though the existing content is still taller than the visible area. Players then cannot reach rows below the fold. Scrolling should stay available whenever the content overflows the viewport.

ContentHeight only ever grows mContent: if the new _height exceeds the current sizeDelta.y, it enables the ScrollRect and applies the new size. Otherwise it keeps the old height but unconditionally disables the ScrollRect. The cause of the bug is that mismatch. The content stays at its larger size, yet a later, smaller call freezes it, so any rows past the viewport become unreachable. I could shrink the content to match _height instead, but the comment states the content only grows, and callers probably rely on that, so I keep the height rule.

In the else branch I set enabled to whether the content's sizeDelta.y is larger than the ScrollRect's viewport.rect.height. It is a strict comparison, so content exactly as tall as the viewport stays unscrollable. That assumes viewport is assigned on the ScrollRect, which still needs checking. The grow branch stays as it is. I update the comment to match. A test should cover a smaller height after a large one: scrolling stays on while content exceeds the viewport, and turns off when it fits.